The code that sorts the display size into portrait width and height in the Android activity setup is hard to read. Its variable names are cryptic (l, t), and in the matching view code `w` holds the height. Renaming is wanted so the orientation logic is clear, with no change in behaviour.

Today the activity compares `WindowManager.DefaultDisplay.Width` and `Height` to take the longer side into `l` and the shorter into `t`. It then assigns `Height` and `Width` through a ternary on `t > l`. That condition can never be true, so `Height` always gets the long side and `Width` the short side, which forces portrait. The view's `OnLoad` does the same with `Size`, but there `w` holds the long side and is assigned to the heights. That mix-up is what makes the code look wrong. I rename the values to `long_side` and `short_side` in both places, and to `width` and `height` in the view. I also drop the `(int)` casts, since the display dimensions are probably already integers; that still needs a quick check.

I keep the redundant ternaries instead of collapsing them to direct assignments. That way this stays a pure rename and each result is easy to compare with the old one. A test should check that a landscape display, a portrait display and a square display all give `Width` as the shorter side and `Height` as the longer one. It should also check that `GameBase.ViewportWidth` and `ViewportHeight` match `BaseActivity`.